Music plays too quietly: the music volume gets applied twice, so a setting of 0.75 comes out as 0.5625. Playing music also overwrites the player's saved music volume with that scaled value. Music should play at exactly the saved volume, and the saved setting should stay as the player left it.

The music path in PlayMusic loads the clip and calls PlaySound with MusicSourceManager.Volume as the volume argument. PlaySound applies the channel volume again, so the two multiply. Then, in the looping/music branch, PlaySound writes the scaled result back through manager.Volume. That is the channel's saved setting, which probably persists to PlayerPrefs under "music_volume". Each play therefore squares the stored value a bit further. I could stop passing the volume into PlaySound, or stop PlaySound from scaling. The first is the smaller change: PlaySound already scales by channel volume for every caller, so PlayMusic should pass 1. In the loop/music branch I'll set manager.Source.volume rather than manager.Volume, so playback never touches the saved setting.

Other callers that reach that branch with looping sounds probably also relied on overwriting Volume. They get the same fix, but the callers still need a look. The test sets MusicSourceManager.Volume to 0.5, plays a looping track, and checks two things: the source volume is 0.5, not 0.25, and PlayerPrefs "music_volume" is still 0.5.